The area-view drawing routine is hard to follow. The sky tile width sits in a variable with a meaningless name. The computed left edge of each building sprite is called `cutoff_w`, as though it were a width. The horizontal screen offset for buildings comes from a public, mutable `SubForm` field named `MC_INIT_PY4`, which suggests a Y value. The sky draw in the same routine writes that offset inline. I want clear, honest names and one plain way of expressing the offset, with the output pixel-for-pixel unchanged. That would make the routine safe to read and change later.

The routine clips drawing to the strip starting at x 14, 70 with width `x2 - x1`, where x1 is 14 and x2 is 226. It then tiles the sky image horizontally. A counter starts at `AREAAPART_CX[0] - TOP_SKY_W` and steps by 800000. Each tile is drawn when it overlaps the camera window, at `(i2 - AREA_CAMERA_PX + 1200000) / 10000`. After that it loops over `apdat_.apart_area.Length * 4` slots. For each slot it picks an image by `img_id`: special cases for -2, -1, -4, 0 and the default. It computes a left x from `AREAAPART_CX[bi]`, the camera and an offset, minus half the image width. It draws the image only when `x + imgW >= x1 && x <= x2`, anchored so its bottom sits at `y + 92`.

Nothing here is broken. The problem is the names. `skyhabahaba` says nothing; it is the stride of the sky tiles, so `skyTileW` fits. `cutoff_w` is not a width or a cutoff. It is the screen x of the image's left edge, and `imgX` matches the `imgW`/`imgH` declared next to it. I'm changing all six building branches the same way, including the nested rival branch under -4, so no branch keeps the old name.

The offset is the part that needs care. `MC_INIT_PY4` is declared on `SubForm` as `120 * 10000`, which is exactly 1200000. The sky draw already uses the literal 1200000 for the same camera-to-screen conversion. So both uses mean one thing but are spelled two ways, and one of them reads like a Y coordinate. I could make it a `const` with a better name. But the routine already writes 1200000 inline for the sky, and one inline form keeps the sky and building expressions visibly identical. So I'm putting the literal into the building formulas and deleting the field from `SubForm`.

Removing a public field is the real risk. Before I delete it, I need to search the project for every read and, more importantly, every write of `MC_INIT_PY4`. If anything assigns to it at runtime, the buildings currently shift with that value. Swapping in a fixed 1200000 would then change behaviour, and the field would have to stay or be handled differently. If the only uses are the reads in this routine, the substitution is exact. It is still `int` arithmetic with the same operand order, so the truncating division by 10000 and the `imgW / 2` rounding stay the same. Negative positions, for buildings partly off the left edge, still truncate toward zero as before.

Nothing else needs to change. The `err_line` markers, the clip rectangle, the draw order and the `y + 92 - imgH` vertical anchoring all stay as they are. The skipped branch for -3 and the `Rival.GetInstance()` guard under -4 also keep their current form. The renames are local variables, so they can't collide with anything outside the method.

A test should render the area view at a few camera positions and compare the output with the current rendering. It should check that buildings land on the same x positions as before. It should include one straddling x1 = 14 and one straddling x2 = 226, to confirm the visibility check still includes and excludes the same sprites. It should also exercise the player's and rival's building images, chosen by `depart_lv / 2` and `rival_departLv / 2`, so every renamed branch runs at least once.